The sent-mail report for a customer, series, form and date range should list only mail sends whose send date falls inside that range. A later resend of the same invoice, dated after the range, should not show up or replace the row that belongs to the period. Add test coverage that pins this down.

The test already sets up a customer with invoices and a recorded mail send, then checks totals from `UserReportGetReportSendMail`. What it doesn't check is how `GetReportSendMail` behaves when the same invoice has several send records with different dates. If the query groups by invoice or takes the newest send without filtering on `DateSend`, a resend after the range could leak into the result or displace the correct row. Only this test file changes, so the report code itself still needs a look to confirm the date filter is applied to the send records and not only to the invoice date.

I'll add a second `HistorySendEmaill` row for `s.Inv[0]`, dated `Apr.AddDays(3)`, then query `GetReportSendMail` for Mar to Apr. I'll assert it returns exactly one row whose `Id` equals the original `mail.Id`. Checking with `Single()` catches duplicates, and comparing the Id catches a swap to the later record.